Let's rename the named argument that asks the validation service to also return face data, changing it from `needFaces` to `withFaces`. The change should cover the state-read calls and the combined validate-and-read calls, so callers and the service agree on one consistent parameter name.

Right now `AutoValidation` calls `_validation.ReadStateAsync` and `_validation.ValidatePartWithStateAsync` in two places. Each call passes the box flag and the cancellation token positionally, then passes the faces flag as a named argument `needFaces`, taken from `expectation.NeedsFaces`. In the second call that becomes `expectation?.NeedsFaces ?? false`. The parameter on the validation service is probably being renamed to `withFaces`, to match how the rest of its API reads. Named arguments bind by name, so both call sites break unless they follow the rename. The values passed, the positional arguments, and the null handling on `expectation` stay exactly as they are.

I could pass the flag positionally to avoid depending on the name. I'm not doing that, because the named form makes clear which boolean is which next to `NeedsBox`. I still need to search for other callers that use `needFaces:`, including tests and mocks of the validation interface. A test should check that `NeedsFaces` still reaches the service for both the read and the validate paths.